Cycle and Brake functions in a download are not handled the way the Siren tab picks and White Light Cutoff are. They are not tied to their MID 115 records, so they do not survive a download and read-back. They should come back as the functions that were set.

The sirenTones table maps each pick name to the PID and on data of its MID 115 record, or of the MID that sirenMids names. PA640DataTree.LoadTree and DataTree.LoadSirenState read those records back by the same mapping. The table already reaches beyond the Siren tab, since "White Light Cutoff" has an entry (PID 56, on data 1). "Cycle" and "Brake" have none, so a lookup by either name probably finds nothing and the function is dropped or left unmarked. I can add two entries: Cycle at PID 124 and Brake at PID 125, each with on data 1.

A separate table or a special case in the readers would also work. But everything keyed by name already goes through this one dictionary, so both directions pick up the new entries with no other edits. I still need to check three things: that the rest of the table holds no PID 124 or 125, that the callers spell the names exactly "Cycle" and "Brake", and that 1 is the correct on value for each. I will also update the summary comment to cover download functions. A test should do a round trip: a download with Cycle and Brake set produces MID 115 records with those PIDs and on data, and reading them back through LoadTree and LoadSirenState restores both names.